The data classes `Item`, `Equip` and `SkillEffect` each carry small pass-through methods whose only job is to forward to `RPSUtility`: `ToPacketClz`, `ToRoleInfo`, `IsStartComboEffect` and `IsChaseComboEffect`. These wrappers mix utility concerns into plain model types. They also duplicate the pattern the project already follows for other utility helpers. The wanted outcome is that these model classes stop owning these forwarders. Callers must still be able to write `item.ToPacketClz()`, `equip.ToPacketClz()`, `item.ToRoleInfo()` and `skillEffect.IsStartComboEffect()` exactly as they do today.

Today `Item` defines `ToPacketClz()` and `ToRoleInfo()`, `Equip` defines `ToPacketClz()`, and `SkillEffect` defines `IsStartComboEffect()` and `IsChaseComboEffect()`. Each is a one-line instance method that just calls the matching `RPSUtility.Convert` or `RPSUtility.Logic` function with `this`. There is already a static class `ExtendFunction_RPSUtility` that exposes other `RPSUtility` helpers as extension methods, for example `GetIconByRank`, `IsSameName` and `ToGetObjClass`. Moving these five forwarders there keeps the model classes focused on data. It also puts all the sugar over `RPSUtility` in one place. I keep the existing method names, so call sites that use instance syntax still compile against the extension methods.

I'll delete the methods from the three classes and add extension overloads taking `this Item`, `this Equip` and `this SkillEffect`. The two `ToPacketClz` overloads differ by receiver type, so overload resolution stays unambiguous. They also return different packet types, `ItemClass` and `EquipClass`. Calls written inside those classes as `ToPacketClz()` without `this.` would probably stop compiling, because extension methods need an explicit receiver. I should search for such calls and prefix them. Any subclass relying on these methods, or reflection by name, also needs a look. A test should confirm that results match the direct `RPSUtility` calls for an `Item`, an `Equip` and a `SkillEffect`.